The salvage-stop test changes the route-map weights only after a normal run has started and a frame has stepped, so the map may already be built with battle, elite or event nodes. The test should fix its route settings before the run begins.

Right now the test creates a `Game`, clicks "normal-run", steps the engine one frame and looks up `RogueRun` to change `Settings.RouteMap`. It zeroes `BattleWeight`, `EliteWeight` and `EventWeight`, sets `MinimumEliteNodes` to 0, then waits 0.1. The intent is that the column-1 node is a salvage stop. But the run already exists when the weights change, so whether they take effect depends on when the map is generated. If generation happens on that first step, the change does nothing and the node the test picks may not be a salvage stop. The manual click, step and wait only hide that ordering problem.

I'll build the game with the constructor that takes a settings callback, which the project probably already provides. The same four route-map changes go in there, so they apply before any map is made. That avoids the lookup and the timing guesses. The rest stays the same: travel to the column-1 node, win the battle, click next-battle. The test should still confirm that the salvage stop adds its metal and shows its message.